Code throughout the game UI reaches its shared managers (sound, localisation, login, lobby, UI helper, global events) through a generic accessor named `RenteZo`. The name says nothing about what it does, so readers have to look it up every time. This file's Game5 buy-jackpot button and reply handlers are among the callers. All of these call sites should go through an accessor named `Singleton` instead, consistently across the project, with no change in behaviour: the same instances, sounds, tips and messages as today. The aim is readability and a single clear convention for getting manager instances.

Today every handler in this file fetches its managers through `RenteZo<T>.GetInstance()`. The 1000, 500 and 2000 buy-jackpot buttons each play the click effect via `RenteZo<SoundManager>` with the SFX from `RenteZo<LocManager>`. Each reads the account through `RenteZo<LoginManager>`. If the account's money is below `mBuyJackpotMoney2`, `mBuyJackpotMoney1` or `mBuyJackpotMoney3` and the matching check image is not active, it shows the `KEY_GAME5_BUY_JACKPOT_TIPS_0` text. The reply handler builds its tip from TIPS_4 when `msg.jackpotVal` is 0, from TIPS_1 on success, and from TIPS_2 otherwise. Nothing about that logic is wrong. The only problem is the accessor's name, which gives no hint that it is a lazily shared instance holder.

The need is naming, not behaviour. Other parts of `RootForPointGame` and the Game5 stand/sit panel use the same accessor, and every call site has to move together. If I leave some on `RenteZo` and some on `Singleton`, it is worse than either name alone. The generic class itself is probably renamed in a file not touched here. I need to confirm it keeps the same `GetInstance()` signature and the same constraint on `T`, so that each call is a pure rename.

The code suggests two cheaper options. I could add a `using` alias or a thin `Singleton<T>` subclass that forwards to `RenteZo<T>`. Both leave two names for one concept, and with a subclass, static state would still live on `RenteZo<T>`, which confuses anyone debugging instance lifetime. A straight rename at every call site keeps one type, one static instance per `T`, and one name to search for. The churn is mechanical and easy to review.

There are a few edge cases to watch. Some call sites have odd spacing, like `RenteZo<LoginManager> .GetInstance()`, so a naive text replace on `RenteZo<` is fine, but one keyed on the whole call expression would miss them. I also need to check that no type named `Singleton` already exists in the `Game5` namespace or in an imported one. A clash would silently bind to the wrong class or fail to compile. Any string-based use of the old name, such as reflection, logging or serialized references, still needs a look, since the compiler won't catch those. Subscriptions like `GlobalEventNotify` events 7 and 8 must resolve to the same instance as before, or unsubscribe in `OnDestroy` would no longer match.

Beyond this file, every other user of the accessor needs the same edit in the same change. That includes the history page, game status sync, game start and the stand/sit panel, along with whatever other files reference it. Otherwise the build breaks as soon as the old name goes away. Comments and control flow stay exactly as they are.

For verification, a clean compile with no remaining references to `RenteZo` is the main check. After that, the behaviour to pin down is unchanged. A button click with no account info plays the sound and sends nothing. A click with too little money and no check shows TIPS_0. Replies still produce exactly one tip, chosen by `jackpotVal` and success. A test that calls `Singleton<LocManager>.GetInstance()` twice and checks the two results are the same object would confirm the instance semantics survived the rename.